Across the solution, each project's own Properties namespace (its generated Resources and Settings) is imported at file level, beside every other import. Move these imports inside the namespace declarations, so that a file's own resources come first during name lookup and the style matches everywhere.

This recorder file imports jaltaRen.CallRecording.Calvonia.Properties at file level, together with Requests, Responses, Framework.Common and Framework.Common.Logging. At that level, all imported namespaces have equal weight when a simple name is resolved. If another imported namespace also holds a type called Resources or Settings, the reference is probably ambiguous, or at least fragile. An import placed inside the namespace block is searched before the file-level ones, so the Calvonia Properties types win. Aliasing or fully qualifying every Resources and Settings reference would also work, but that touches many more lines. It would also break the single convention being applied across all the projects.

I place the import at the top of the namespace body, ahead of the existing #region, which has no effect on compilation. The other projects get the same edit. One CustomControls file imports Framework.Common.Properties rather than its own, and I keep that target unchanged. The test is that the solution still builds and that this recorder's messages still come from the Calvonia resources.